Dispatches scheduled for a future date are not reliably moved into today's dispatches once their date arrives. The check that decides when to act uses whichever future item the server happens to return first rather than the earliest one. Items whose date has already passed are never picked up. Opening the screen several times makes every earlier copy react to the timer too, and that work runs off the UI thread. Every future dispatch should move over on or after its scheduled day, regardless of list order, and the screen should behave the same however many times it has been opened.

Right now the constructor sets NearestFutureDispatchSchedule from AllFutureDispatches.First(). That is only the first item in response order, and the list is never sorted. If a later date comes first, the gate in Timer_Elapsed stays shut past the real earliest date. The same First() call runs again after items are removed, so the problem comes back on every pass. I'll use Min over ScheduleDateTime in both places instead. Both call sites are already guarded by Count > 0, so Min never sees an empty list. I prefer Min to sorting the list in place because the list's order may matter to other code, and I only need the earliest value.

The matching is also too narrow. FindAll and RemoveAll both compare the local date with == DateTime.Today. An item whose date has already passed is ignored, for example because the app wasn't open on that day. Yet that item can still be the nearest schedule, so the gate opens on every tick and nothing ever moves. Changing both comparisons to <= DateTime.Today lets overdue items be collected and removed along with today's. The outer gate already uses >=, so all three conditions now agree.

StartDispatchTimer adds a new Elapsed handler to the static FutureDispatchTimer on every call and never removes one. Each screen opened leaves its Timer_Elapsed subscribed, so older instances keep firing and stay reachable from the static timer. I'll keep the last handler in a static field, detach it before attaching the new one, and so make the timer serve only the most recently opened screen. I could unsubscribe on unload instead. But the timer and the list are both static and the constructor refills the list for the newest screen, so tying the swap to StartDispatchTimer is the simpler single point. I'll rewrite the comments to say the timer belongs to the last screen opened.

The timer is a System.Timers.Timer, so Elapsed runs on a thread-pool thread. The handler flips IsTodayDispatch and mutates AllFutureDispatches while the constructor fills that list on the UI thread. Rather than add locking, I'll have Timer_Elapsed check Dispatcher.CheckAccess() and re-post itself with BeginInvoke when called off the UI thread. All list work then happens on one thread. If the UI is busy, several ticks may queue up, but they run one after another. Each one filters on IsTodayDispatch being false and finds an emptier list, so a repeated tick does no harm. Switching to a DispatcherTimer would also work, but it means replacing the shared timer and its setup, which is more churn than this needs.

Some edge cases still need a look. Min compares raw DateTime values while the filters use ToLocalTime().Date, so mixed DateTimeKind values could make the two disagree. The items probably share one Kind, but I should confirm where ScheduleDateTime is parsed. Separately, when the list empties, NearestFutureDispatchSchedule keeps its old date and later ticks pass the gate with nothing to do. The comment documents this and I'm not changing it here.

Tests should pin these down. With an unsorted list whose later date comes first, the gate should follow the earliest date. An item dated yesterday should be moved and removed on the next tick. After the screen is built twice, a tick should run only the newest instance's handler. The list should be changed only on the UI thread.